The grid doesn't support the designer's initialize bracket. When a form sets up a NextGrid in its designer code, the grid gets laid out and repainted after every property or column assignment. It should instead be set up quietly and then laid out and painted once, when initialization finishes.

NextGrid already has a BeginUpdate/EndUpdate pair, and Nodes exposes fRows. It doesn't implement ISupportInitialize, so the Windows Forms designer never wraps its setup in BeginInit/EndInit. Every column, view or property assignment in InitializeComponent therefore triggers its own layout and paint. I'll implement the interface on the partial class and map BeginInit onto BeginUpdate and EndInit onto EndUpdate. That reuses the existing suppression, and the one EndUpdate does the single layout and paint. I won't add a separate initializing flag that the other code paths would have to check.

The calls have to nest cleanly with any BeginUpdate a caller makes. It's worth checking that the update counter balances. The demo form's designer code probably needs regenerating so it calls BeginInit/EndInit. A test should load that form, fill the grid, and confirm it paints correctly: the values appear and the sparkline cells draw their colours.